Several names in the code are misspelled or unclear. The Qiniu upload folder setting is exposed as `QN_CateLog`. A check method is called `CheckQiNiuInfoIsNullOrEmty`. Some locals use names like `Http` and `imageKey` for a protocol prefix and a full URL. The names should be spelled and named correctly, and behaviour should stay exactly as it is, so the code reads clearly and is easier to maintain.

The catalog setting is a static property on INIConfigHelper named `QN_CateLog`. It is read by both Qiniu upload helpers to build the object key. The settings form reads and writes it. Main's load handler reads it and defaults an empty value to "blog". The config tests cover it too. I am renaming it to `QN_Catalog`, a straight rename and not a new property kept next to the old one. Every caller is inside the project, so no alias is needed.

Because it is a rename, every reference has to move together or the build breaks. That covers the helpers, the settings form, Main, and this test file, where the set/get round trip and the empty default both go through the property. At the same time I am fixing the `CheckQiNiuInfoIsNullOrEmty` spelling and its test callers, and renaming `Form1_Load` to `Main_Load`. That handler's event wiring in the designer still needs a look. The existing tests should keep passing unchanged, apart from the new names.